Several dialogs tell the player how many megabytes the download will be: the download error message, the special-purchase confirmation and the purchase-completed message. Today each one states a hard-coded 9. When the bundle size changes, this figure becomes wrong. All three dialogs should report the real total download size from one place, so the messages stay accurate and agree with each other.

Right now the download error dialog formats the "DownloadErrorMsgBody3" text with the literal 9 as its argument. Two purchase dialogs in another file do the same with "PruchaseSpecialConfirmMsg" and "PruchaseSpecialCompletedMsg". The number is the download size in megabytes. Because it is repeated as a bare literal, changing the asset size means finding and editing every copy, and missing one leaves the dialogs disagreeing with each other.

I'll point all three at a single AssetBundleManager.TOTAL_FILESIZE_MB. AssetBundleManager is where the download is managed, so the size belongs there. I could instead add a number to each message text, but then localized strings would carry data and could drift apart. The format placeholders stay as they are. The constant has to be defined in AssetBundleManager with value 9, so the wording players see does not change. A check should confirm that each dialog body contains that value.